In the unfinished-orders list, the local variable for the first label in each row is called `gxid`, yet the label is named "xh" (the sequence-number column). The mismatch makes the row-building code misleading to read and maintain. The variable's name should match the column it represents.

For each entry in jhddNoFinish.head, the loop builds a row panel, boderflp, and fills it with labels. The first label has Name "xh", but its variable is gxid. The other row labels are named after what they show: dhid, gysname, jeid. gxid is the odd one out and suggests some other field. The variable is used in three places: it is added to boderflp, it gets hy_Click wired to its Click event, and it is passed to hy_Click when i == 0 so the first row starts selected. I am renaming it to xhid at the declaration and at those three uses.

This is a local rename only. The control's Name stays "xh", the order the labels are added in stays the same, and the event wiring is unchanged. So any lookup of controls by Name, probably inside hy_Click, behaves as before. The only check needed is that it compiles and that the first row is still selected on load.